The end-to-end first-start test (terms, guest login, character creation, tutorial, lobby) breaks when it is not the first game start in the test process. After an earlier start the bundles are already downloaded, so the download prompt never appears. The lobby's real-time session can also lag behind the socket connect. The test should pass whether or not it runs first.

After the guest login, the test waits for a `PopTitleMsgBox`, presses OK and only then waits for the Create scene. That assumes the download prompt always comes up. When an earlier start in the same process has already downloaded the bundles, no prompt appears and the wait for it probably times out. The fix is not to wait for the prompt at all. Inside the single `Until` that waits for `CreateScene.instance` and `Create1Page`, I press OK on the prompt each time it is polled, if one exists, using `?.OnOK()`. That covers both paths and avoids a branch on whether the download already happened.

At the lobby, the wait ends once `ClientNet.webSocket.IsConnectSocket` is true. The server-side session registration can come a little after that, so the `Assert.NotNull(FindSession(UserAccount.USN))` that follows can fail. I add `FindSession(...) != null` to the wait condition itself and keep the assert.

This only works if each start begins clean. The host's start routine needs to wait out any fade still in progress, because Splash's fade to Login is refused mid-fade. It also needs to drop any leftover socket connection. A test should pin down that two starts in one process both reach the Create scene and the lobby session.